Saving the company settings with an SMTP server drops the server name. The insert of a new Societe row sends nothing for the SMTP server, even though the row holds one. The value should be stored when the company is created, so that outgoing mail can use it.

The insert command of this data adapter binds the @SvrSMTP parameter to the source column "SvrSMTP". The Societe table's column is spelled "SrvSMTP", with r and v swapped. The test helper sets Nouvelle["SrvSMTP"], and a test later reads Db.Societe()["SrvSMTP"]. Because the adapter finds no source column named SvrSMTP, the server name does not reach the new row as intended. The mistake is easy to miss because the parameter name and the column name look alike.

The fix is to point the source column at "SrvSMTP" and leave the parameter name @SvrSMTP alone. That name probably matches the parameter of the stored procedure or SQL on the database side, so renaming it would mean changing that side too. The update command probably has the same mapping and still needs a look. A test should create a company with SrvSMTP set, read it back with Fill, and check that the value is "smtp.test".